The item type enum in ItemDB has been renamed, so the photo settings dialog no longer compiles. When the player lacks cash, its prompt should still close the dialog and open the shop on the proper category, now the "Fulling" category.

PhotoSettingDlg imports DalleRix.ItemDB with a plain using directive and refers to eItemType unqualified. In the insufficient-cash handler it sets ShopDlg.initCategory to eItemType.ITEM_TYPE_RECOVERY before opening the shop modally. The enum members have been renamed across the project. ShopDlg, for example, now uses Pet, Coin, Cash, Family, GameItem and Fulling in place of the old ITEM_TYPE_* names. ITEM_TYPE_RECOVERY no longer resolves. The target I want is Fulling. ItemDB is probably a class rather than a namespace, since the other files write ItemDB.eItemType. A plain using cannot import its nested enum.

I switch the directive to using static so that bare eItemType still resolves, which keeps the reference short. The other option is to qualify it as ItemDB.eItemType, as PetDlg does. using static needs C# 6 in the Unity compiler, so that still needs a look. ShopDlg's initCategory check groups Fulling with Pet and Coin and hides the gift button. A check should confirm that pressing yes closes this dialog and opens the shop on the Fulling category.